The upgrade-stand script and several other game scripts are full of casts that add nothing: `(float)` on `maxLevel` in the level-bar and profit-percentage math, and `(GameObject)` or `as GameObject` around `Instantiate` results elsewhere. They clutter the code and raise redundant-cast warnings. Remove them without changing the level bar, its animation, or the stored profit percentages.

The upgrade coroutine animates `levelBar.fillAmount` from `(level - 1) / maxLevel` to `level / maxLevel` in 0.01 steps. It then stores `MaxPorcentaje * 100 / maxLevel * level` into `Globals.porcentajeGanancia`. The load path sets `fillAmount = level / maxLevel`. Every one of these divisions casts `maxLevel` to `float`. In the animation lines the cast is clearly redundant, because `cant` is already a `float`. For the other two, dropping the cast keeps the results the same if `maxLevel` is declared as `float`. I need to check that declaration first. If `maxLevel` and `level` are both ints, `level / maxLevel` turns into integer division and the bar would read 0 until the maximum level. The percentage line also depends on the type of `MaxPorcentaje`.

In the same cleanup, generic `Instantiate` already returns `GameObject`, so the `(GameObject)` and `as GameObject` wrappers in the other scripts can go. The `tutorial[i]` casts before `Destroy` probably can go as well, but that depends on how `tutorial` is typed, which still needs a look. A check should confirm the fill amount at mid levels and the percentage text stay the same.